The coclass whose last member is InterfaceSupportsErrorInfo lists ITransformation from the geometry library among its interfaces. It does not declare the four TransformMeasures methods that interface requires, so the class cannot satisfy it and the project does not build. Those methods need to exist on the class with the same signatures the geometry library gives them. Separately, this file also holds the MonitorSettings, MouseCursor and Move*Feedback coclasses, which makes it long and hard to review. Each of those classes should live in its own file, with its GUID, attributes and members unchanged.

The class ends with InterfaceSupportsErrorInfo as a public virtual extern InternalCall method and has no other members after it. Its interface list includes ESRI.ArcGIS.Geometry.ITransformation. That interface declares TransformMeasuresFF, TransformMeasuresFI, TransformMeasuresIF and TransformMeasuresII, and nothing in the class provides them, so the compiler rejects the type. The cause is simply that these four members were never declared on the class.

I will declare them as explicit interface implementations: extern, with MethodImpl InternalCall and no body, like every other member here. Each one takes an esriTransformDirection Direction with its ComAlias "esriTransformDirection", an int cMeasures, and two ref parameters whose types follow the suffix letters: F is double and I is int, input first, output second. The ref parameters carry the first element of a caller's buffer, and cMeasures gives the count. I have to match these exactly. If FI and IF are mixed up, the result is either a compile error or a signature that lines up with the wrong slot.

The surrounding code suggests another way: copy the public virtual extern pattern the class already uses. I prefer explicit implementations. The TransformMeasures names belong to the geometry library's interface, not to this namespace's API. Explicit declarations keep them off the class's public surface and avoid a clash with any same-named member another listed interface might bring in. They also make it obvious which interface each member belongs to, because I qualify it with the global:: interface name. A short comment above them saying they are the listed interfaces' members, declared as their library has them, is enough. I will not write a managed body, since the runtime forwards these calls to COM like the rest.

The other half is moving the neighbouring coclasses out. MonitorSettingsClass, MouseCursorClass, MoveCurvedTextFeedbackClass, MoveEnvelopeFeedbackClass and MoveGeometryFeedbackClass each go into their own file in the same ESRI.ArcObjects.Core namespace. Their Guid, ClassInterface None, TypeLibType FCanCreate and ComImport attributes, their member order and their doc comments must stay exactly as they are. Member order matters because calls map to vtable slots. MouseCursorClass lists IMouseCursor before MouseCursor. I keep that order as it is, even though the comment says it affects only the declaration. MoveImageFeedbackClass also leaves its current file in the same reorganisation. I still need to check that each moved class ends up in exactly one file. A leftover copy would produce a duplicate-type error, and a missing one would break callers. I also need to check that the project file, if it lists sources explicitly, picks up the new files.

When this is done, the namespace in this file should close right after the class and the pragma warning restore 1591 should stay at the end, so the warning suppression still covers what remains. The new files probably need the same pragma pair, or missing XML doc warnings will appear for their undocumented members. That still needs a look.

A test should pin down that the project compiles. It should also use reflection to confirm that the class's interface map for ITransformation resolves all four TransformMeasures methods to the class's own declarations, with the right parameter types: double/double, double/int, int/double and int/int by ref. For the moved classes, a reflection check that each type still exists once, in ESRI.ArcObjects.Core, with its original GuidAttribute value and interface list would catch a slip in the move. Actually invoking the methods needs the registered COM classes, so I would leave that to integration testing.